In the attribute wizard, when finishing fails validation (for example a duplicate attribute name), the error box appears and the page stays open, but the schema's attribute collection has already been wiped and partly refilled. The user's existing attributes get corrupted by a failed attempt. A failed finish should leave the collection exactly as it was and should not report the wizard as accepted.

Right now the finish handler calls m_col_ori.Clear() before it loops over treeView1.Nodes. Each node is checked, a duplicate name triggers the E-2525 exception through the Hashtable h, and each attribute that passes is added to m_col_ori straight away. So if node three throws, the catch shows the message and sets e.Cancel, but m_col_ori is already cleared and holds only the first two attributes. FinishCollectionUpdate is never called, which leaves the collection half-updated. I'll gather the validated attributes into a local ArrayList first. Only after the whole loop succeeds do I clear m_col_ori, copy them in and call FinishCollectionUpdate. That is simpler than trying to restore a snapshot inside the catch.

In the catch I'll also set m_ok to false. I'm inferring that m_ok is what callers read to decide whether the wizard was accepted, and that it may already be true by this point. That needs a look. A test should use a tree with a duplicate name and check two things: the original collection is unchanged after the cancel, and m_ok is false.